The invoice list crashes in several places where it should cope. Opening supplier details for an invoice whose supplier number no longer matches a supplier throws instead of doing nothing. Typing non-numeric text into both amount boxes and searching throws instead of showing the usual "enter a correct amount range" warning. Filtering by custom bill number throws for invoices that have never been selected, or whose bill lines lack a custom bill number. The search should use the same values it checks for emptiness. The payment record screen's supplier detail has the same missing-supplier crash.

Right now the supplier detail command assigns the result of SupplierInfoService.GetSupplierBySupplierNo to currentInfo.SupplierInfo and then reads SupplierInfo.Id to fetch the main contacts. The code already notes that it assumes the lookup finds a match. When the supplier number is stale, the lookup probably returns null, and the next line throws. Returning early is the honest behaviour: there is nothing to show in the read-only dialog. The payment record view model has the same lookup-then-dereference sequence, so I give it the same guard.

In the search routine, when both amount boxes are filled, Double.Parse runs on each value. Any bad text throws before the existing reversed-range warning can appear. That warning and early return already exist for a reversed range, and the message fits bad input just as well. So I switch to TryParse and send a failed parse into the same branch. I combine the two TryParse calls with a non-short-circuit &. That way both run and both out variables are definitely assigned before the comparison; with && the compiler would not accept AmountEnd as assigned. A bad or reversed range still returns before filtering, so the list keeps its previous filter, as it does today for a reversed range.

The per-invoice filter tests each criterion with GetUsingSearchValue but then reads the actual value from SearchList by key, for keywords, dates, amounts and invoice type. CustomBillNo already reads through GetUsingSearchValue. Mixing the two sources is fragile. If they can ever differ, the emptiness test and the comparison disagree. I use GetUsingSearchValue throughout so the value that is checked is the value that is compared. What GetUsingSearchValue does internally still needs a look to make sure nothing relies on the raw SearchList entry.

The custom bill number filter relies on invoiceInfo.BillInfoOfInvoices. According to the existing comment, that collection is only filled in ItemSelectChanaged, so any invoice the user has not clicked has a null collection and Where throws. I could require selection first, but that makes the filter useless for its main purpose. Instead, when the collection is null, I load it the same way: InvoiceService.GetBillRecordInfoOfInvoicesByBillNo with the invoice's BillNo, ordered descending by BillNo. I store it on the invoice, so the load happens at most once per invoice, and a later selection should find it already present. Whether ItemSelectChanaged reloads anyway needs a check. This does mean a service call per unloaded invoice during filtering, which is acceptable for correctness but worth watching on large lists. I also skip bill lines with a null CustomBillNo, so they simply never match instead of throwing on ToLower.

For edge cases: a date box with unparsable text would still throw in DateTime.Parse. The date values probably come from a picker, but that deserves a check. The amount filter's own TryParse calls stay as they are. I am not changing how an empty amount on an invoice is treated; such invoices still pass the amount range.

Tests should pin down the following. Opening supplier details with an unknown supplier number opens no dialog and raises nothing, on both the invoice and payment record screens. Entering letters in either amount box with both filled shows the warning and leaves the current filter untouched. A reversed range still warns. Filtering by custom bill number on invoices never selected returns matches and does not throw. A bill line with a null custom number is ignored rather than crashing. Keyword, date and invoice type filtering give the same results as before for ordinary input.